Tapping a Wi-Fi list item can fire the click handling more than once, so one tap should act once. Also, the saved Wi-Fi configuration file is written as plain text on disk. It should be encrypted where the file system supports it, and still be saved where it doesn't.

In the touch handler, both the selected-item path and the switched-item path call `ListViewItem_ClickedAsync` only when more than 200 ms have passed since `dt_ResultsListViewItem_TouchDown`. Neither branch refreshes that timestamp, so the guard does not block a second trigger right after a click. It may be set elsewhere, which I still need to check. I will set it to `DateTime.Now` just before each call, so the 200 ms window counts from the last accepted click.

For the config file, the current code creates the file if it is missing and then writes the lines with `File.WriteAllLines`. I plan to call `File.Encrypt` on the file after it exists and before writing. Writing into an already encrypted file keeps it encrypted, and the reading code should not need to change. I prefer this to encrypting the content myself, which would need key handling and a matching change on the read side. `File.Encrypt` throws on file systems or platforms without support, so I will wrap it in a try/catch and log the message. The file is then written anyway.

Tests should check three things:
- A double tap within 200 ms runs the click logic once.
- A failure to encrypt still produces the file with all lines.
- On a supporting volume, the file ends up with the encrypted attribute.